The enemy skill tests cover the Armor Up skill (B54) only loosely. The effect test places its cell effect on enemy 1, and nothing checks that the skill actually raises the carrier's armour value. A regression in the armour arithmetic would go unnoticed. I want a test that spawns an armoured enemy carrying Armor Up and confirms that its armour grows by half of the starting value, rounded up. The existing effect test should use that same armoured enemy, so the fixtures stay consistent with what the skill needs.

Right now the theory that checks each skill's cell effect runs ESkill_ArmorUp on enemy id 1. The resurrection test spawns enemy id 7. To test the armour gain I need a carrier whose base armour is above zero. Enemy 7, an ice enemy with armour 4, fits that. So I swap the ids: Armor Up moves to 7, and the resurrection test moves to 1. Resurrection only cares about e.live and IsDeath, so the armour of its carrier shouldn't matter.

The new fact spawns enemy 7 with ESkill_ArmorUp at position 2,1 and reads e.enemyData.Info.Armor. It asserts the starting armour is positive, so the test can't pass vacuously if the data changes. It waits with Fight.Until for the armour to rise, then pins the exact amount: armor + (armor + 1) / 2, which is half rounded up in integer arithmetic. For armour 4 that gives 6. An odd value would show the rounding more clearly, but 4 is what this enemy has.

One edge case is that the skill might trigger more than once before Until returns. Until probably returns as soon as the condition holds, so a single application should be what I observe. It's worth a look at how often the skill fires. As with the neighbouring tests, I finish by asserting Engine.Exceptions is empty. No production code changes; this only covers existing behaviour.